The seasonal ARIMA search does not fit seasonal models. Every candidate it returns is a plain ARIMA model, so a monthly series with a yearly pattern never gets AR or MA terms at the seasonal lag (12 for monthly data). The search should fit the seasonal terms it iterates over, with the season length taken from the series' calendar, so seasonal data gets a seasonal fit.

Inside the seasonal search, the loop over p, ps, q, qs and d calls ComputeModel(p, d, q, true, distribution). The ps and qs loop variables are never used, so each combination is fitted as an ordinary ARIMA(p, d, q). The cause is that the calculator does not know the season length. The constructor receives a SeriesCalendar but only passes it to SeriesIntersection and does not keep it. I'll store it in a field, m_calendar, and derive the period from it. I'll use GetObservationCountInOtherFrequency(SeriesCalendarFrequency.Annual), rounded to an int, which for a monthly calendar is probably 12. Rounding matters because a weekly calendar probably gives a non-integer count. I'm not adding a period argument to the search, because the calendar already fixes it.

The call becomes the seasonal form of ComputeModel with ps, seasonal differencing 0, qs and the period. I need to confirm that this overload exists and places the lags at multiples of the period. I'll also extend the method comment to say how the seasonal lags are chosen. The test builds 120 monthly points: a sine with a 12-step period, plus seeded noise. It runs the search with CancellationToken.None and asserts that the best estimator's ARlags and MAlags are both 1 and 12.